Pawns walk straight through walls, closed doors and each other, because walking only moves the body forward with no regard for what is in front of it. A pawn should stop short of a solid obstacle ahead while still turning to face the way it is trying to go.

Right now `Walk` flattens the direction, takes a step of at most `walkSpeed * Time.deltaTime` (capped at the direction's length), adds it to `transform.position`, then turns the pawn to face the direction. Nothing checks the path, so the pawn passes through any collider. I want to keep the simple transform-driven movement rather than move to a `CharacterController` or a `Rigidbody`. Either of those would change how every pawn moves and how other code positions them.

So before stepping I cast a ray from the pawn's position along the direction. I only move if nothing is hit within the step plus a new `bodyRadius`, so the pawn stops with some clearance instead of ending up with its centre touching the wall. The layer mask is -5, which leaves out only layer 2, so anything on that layer does not block. The rotation still applies when the pawn is blocked, so it keeps facing the obstacle. Doors probably need a collider that is active only while they are closed, and that still needs a look. A test should place a pawn within `step + bodyRadius` of a wall and check that its position stays the same while its facing updates. It should also check that open ground still moves the pawn by the full step.